When Logo.jpg or Sign.jpg is missing from the application folder, printing an invoice or charge sheet throws an exception and stops. Every page also reads both images from disk again. Printed output should keep going when these files are absent, and all the print forms should lay out pages the same way. That way one missing image no longer blocks a customer's invoice.

In SKPrint_PrintPage, this form calls PhotoLogo.Load near the top of the page and PhotoSign.Load on the page that holds the bank block. The existing comments already say the logo call reads the file on every page, and that both calls throw when the file is missing, which ends the print job. The same pattern appears in the other print forms: rental, repair, gas, spares and deposit. So I want one shared helper, LoadPicture, that every form calls, rather than a Try/Catch in each form. The helper can probably cache the image and handle a missing file. One edge case is that DrawImage follows straight after the load. If the helper leaves Image as Nothing, DrawImage will still throw, so the helper needs to supply a blank image, or the draw needs a guard. I still need to settle which.

I also start each PrintPage with PrintUnits(e.Graphics). That way every form sets up the graphics units in one shared place before drawing, so the hard-coded coordinates mean the same thing in every form. Both helpers have to exist in a shared module. A test should print with Logo.jpg and Sign.jpg absent and confirm that every page is produced. It should also check that output with the files present is unchanged.